Hover highlighting in the viewport sometimes freezes on the wrong item. Mouse-move events that arrive too soon after the last hover change are skipped to save work. If the user moves quickly and then stops, the final position is never evaluated, so the highlight shows what was under the cursor a moment earlier. A click then selects or deselects that stale item instead of the one under the pointer. The hover state should always catch up with where the mouse actually comes to rest, and a click should act on the item really under the cursor.

In M_Viewport_MouseMoved, the hover branch compares DateTime.Now with m_LastHoverItemChange. If less than m_MinHoverItemChangeInterval milliseconds have passed, it returns early. That throttle is fine while events keep streaming in, because a later event eventually passes the check. When the mouse stops inside the window, though, no further event comes, and the skipped position is simply lost. m_MouseLocation probably still holds the last point, but nothing re-evaluates it. HandleClick builds the selection from the current hover highlights, so it inherits the stale state.

I want a trailing re-evaluation, a debounce on top of the existing throttle. I'll use a System.Windows.Forms.Timer with the same interval, because it ticks on the UI thread and can call the mouse-move handler directly without any marshalling. Every skipped event restarts the timer with Stop then Start, so it only fires once the mouse has rested. On tick I stop the timer and reset m_LastHoverItemChange to DateTime.MinValue so the throttle can't reject the replay. Then I call M_Viewport_MouseMoved with a synthetic MouseEventArgs at m_MouseLocation and no buttons. I'm assuming that handler reads only the location and buttons; that needs a quick check. Lowering the interval or dropping the throttle would work against the stated aim of saving work on mouse moves.

A click can arrive before the timer fires. So at the top of HandleClick, if the timer is still enabled, I run the tick handler synchronously first, so the highlights reflect the true cursor position. Disposal of the timer probably belongs wherever this class cleans up; I still need to check that. A test should move quickly, stop within the interval, and check that the highlight updates after the interval. It should also check that an immediate click selects the item under the final position.